The CSS designer utilities have several small bugs. After the config style is moved to the front, its index still points to the old position. A stylesheet that defines the same variable twice fails to parse. Element lookup by name returns only the first match instead of all of them. Newly created styles cannot be found later by name. A color-replace command overwrites colors even when they do not match the color being replaced.

These are independent defects that I am fixing together. When the style at configXMLIndex is removed and reinserted at position 0, configXMLIndex keeps its old value, so any later use of it points at the wrong style. It has to be set to 0. In the variable-parsing phase, _variables.Add throws when a name repeats, and the comment there already says so. Assigning through the indexer lets a later definition replace the earlier one, which matches normal CSS override semantics, so I prefer it to skipping duplicates or reporting an error. The lookup that collects elements by name into result has a break after the first match. That makes the list-returning method behave like a single lookup, so I am removing the break.

The get-or-create style path adds the new BaseStyle to styles but not to _stylesTable. A second request for the same name therefore probably misses the table and would create a duplicate, so the new style has to be registered in the table as well. I should check that the table uses the same key comparison as the lookup. In the color-replace command, replaceVal is computed and then ignored, so every color is overwritten. The assignment should happen only when replaceVal holds. Tests should cover five things: a duplicate variable where the last definition wins, multiple elements sharing one name, the same style returned on repeated creation, non-matching colors left untouched with AffectedItems not counting them, and the config style index after reordering.